When a fiscal sale receipt fails partway through printing, the fiscal device is left holding an open receipt. A line, the payment or the close call throws, and the operation is marked Failed. Nothing tells the printer to abandon the half-built receipt, so the next fiscal operation on that device is likely to be refused until someone clears it by hand. A failed sale should leave the device idle and ready for the next receipt. This applies to the normal sale path and also to the path that prints a pending sale.

Today the sale routine inserts a Pending FiscalOp and then, inside one try, calls GetInfo, computes the UNP and calls OpenReceipt. It then adds the non-fiscal text and the sale lines, records the Payment and calls CloseReceipt. Any exception lands in the catch, which sets the op to Failed with the message and returns an error string. The catch cannot tell whether a receipt was open on the device when the exception happened. An exception after OpenReceipt but before CloseReceipt therefore leaves the receipt dangling on the printer.

I'll track the state with a local boolean. It is set true right after OpenReceipt succeeds and false right after CloseReceipt returns. In the catch, if it is still true, I call CancelReceipt and swallow any exception from it, so the original message is the one recorded in ErrorInfo and returned. I could instead call CancelReceipt unconditionally, but that is wrong in two cases. If GetInfo, UnpCounter.Next or OpenReceipt itself failed, there is no receipt to cancel. And once CloseReceipt has returned, the op is already Done, so a later bookkeeping failure must not try to cancel a printed receipt. Resetting the flag right after CloseReceipt covers that second case. I'm not sure the device even accepts a cancel outside a receipt, so I avoid relying on it.

The pending-sale printing path has the same open, lines, payment, close structure and the same flaw, so it gets the identical treatment. A test should drive a fake device that throws from AddSaleLine or Payment and assert that CancelReceipt is called once and the op ends Failed. With a throw from OpenReceipt, or from bookkeeping after CloseReceipt, it should assert that CancelReceipt is never called. A cancel that itself throws must still yield the original error message.